No test covers the last game in the lobby unlocking once the player's level is high enough. We want coverage showing that, once a saved profile has reached that level, the lobby offers JackHammer as playable and tapping it opens the game, so a broken level gate gets caught.

The existing lobby tests play through a fresh profile with Play and read the rendered screens, but nothing checks the top end of the level gate. A fresh player can't reach JackHammer's level in a short scripted run. So I'll first play once to create the saved profile in a temporary prefs file. Then I'll raise "exp" to 100000 with the profile-editing helper that the slot tests already use. That value is probably well above the highest threshold. The helper is private to SlotTests, so it has to become internal before this test can call it. Editing the saved profile is more direct than adding a test-only hook to the game logic.

The second run should show JackHammer's label reading "PLAY" on the lobby screen, and after tapping JackHammer and waiting, the later screen should start with "JackHammer". That proves the game actually opened and didn't just draw an unlocked label. Using a fresh Guid prefs path keeps this run from touching other tests' profiles.